ROBO HOLE reads fastener family snapshots from settings, keyed by family identity. Today nothing writes those snapshots when a user saves bindings in the fastener binding editor. After saving, each bound Content Center family's table (its columns and row values) should be stored under the key ROBO HOLE already uses. The editor must find each family exactly as ROBO HOLE does, so the snapshots match the families used at run time. If a family cannot be found, its previous snapshot should be kept.

ResolveJoinContentFamilyForBinding currently does four things in one instance method. It checks _joinResolvedFamilyRuntimeCache by key. On a miss it finds the family through ThisApplication's ContentCenter, trying FamilyContentIdentifier first via GetContentObject and then other routes. It logs failures through JoinLog. On success it stores a RoboJoinResolvedFamilyCacheEntry. The editor has its own Inventor.Application and has no rule instance, so it cannot reuse this lookup. Copying the lookup into the editor would let the two drift apart, and the snapshots could then describe a different family from the one ROBO HOLE resolves. So I split the lookup into a Friend Shared FindJoinContentFamily that takes the application as a parameter and returns the family or Nothing. The instance method keeps the cache check and writes the cache entry after calling it.

The lookup body moves into the shared function, so it must not touch instance state. The JoinLog call in its catch block needs checking: it has to be callable from a shared context. BuildJoinFamilySnapshotKey also becomes Friend Shared, so the editor produces the same SnapshotKey form. The editor calls a new capture helper before My.Settings.Save(). That helper skips families it cannot find, which leaves their stored entries in place. A test should confirm three things. ResolveJoinContentFamilyForBinding still caches only non-Nothing results. A captured snapshot's key equals the one ROBO HOLE computes for the same binding. A family that is not found keeps its earlier snapshot.